Copying or pasting HTML in the editor goes wrong when the content has non-ASCII characters such as accented letters. The editor is meant to rewrite the clipboard's HTML header after it changes the fragment, either by widening the selection to the whole fragment or by injecting extra markup. With such characters the header is left unchanged, so other applications read the wrong region. Pure ASCII content works. Separately, clicking one embedded object and then another leaves both selected, when only the clicked object should be. Both cases should behave correctly.

The CF_HTML header on the clipboard stores StartSelection, EndSelection, EndFragment and EndHTML as nine-digit numbers. Those numbers count UTF-8 bytes. To adjust them, the present code formats the expected header text from _startSelection, _endSelection, _startFragment, _endFragment and _endHtml, and then calls Replace on _clipboardData with the new text. As I understand ReadInfo, those fields are character positions within _clipboardData, not byte counts. That still needs a quick look to confirm. The cIncr adjustment is already computed with UTF8.GetByteCount.

That mismatch is the cause. For ASCII content a character index and a byte offset are the same number, so the formatted string matches the header and Replace works. Once a multi-byte character appears before one of those positions, the formatted number is smaller than the one in the header. Replace then finds nothing and silently does nothing. The header keeps its old values, so the selection widening and the end-offset shift after injected markup are both lost without any error.

I plan to add a small private helper that converts a character count into a byte count. It will take the prefix of _clipboardData up to that count and measure it with UTF8.GetByteCount. I will use it everywhere the header text is built: both the current and the new values in the selection-widening path, and the three end markers in the injection path. The new values become the byte offset plus cIncr, so both sides are in bytes. I prefer this to changing ReadInfo to store byte offsets, because other code probably uses those fields as string indices into _clipboardData, and changing their meaning would break it.

There are a few edge cases. Pure ASCII content gives identical numbers, so nothing changes there. The helper calls ToString(0, charCount), which throws if the count is larger than the buffer. It also measures the buffer as it is at that moment. For the end markers in the injection path, the prefix should therefore be measured before the content grows, or at least before any change ahead of those positions. I need to check the order of the Replace calls against the injection. Header text is ASCII, so replacing one nine-digit number with another does not shift any offset. Cutting a prefix in the middle of a surrogate pair is unlikely, since these positions sit on tag boundaries. Measuring prefixes repeatedly costs a little, but clipboard payloads are small.

The second problem is in the click handler for control elements. It adds srcElement to _controlRange and selects it. Because the same range object lives across clicks, every clicked object stays in it. Instead, I will release the old range with Common.ReleaseComObject and create a fresh one with Common.CreateControlRange on _htmlDocument2 before adding the element. I could remove the previous items from the range one by one, but a new range is simpler. Releasing the old one also keeps COM references from piling up. I should check whether anything else holds a reference to _controlRange that would go stale.

For tests, I would copy a fragment that contains accented characters before and inside the selection. The resulting header offsets should equal the UTF-8 byte positions of the fragment and selection markers, both after widening and after markup injection, and a pure ASCII case should give the same result as before. For selection, clicking one object and then a second should leave a control range holding only the second object.